The dashboard aspects no longer agree on the names for user tiers or for the tree-building hook. This file uses a "Power" user type and overrides BuildNavigationTree, while the shared dashboard contract now names them differently. Bring the DisplaysColour2 aspect into line so it builds and places its page correctly for advanced users.

Today the DisplaysColour2 aspect overrides BuildNavigationTree, returns early when treeRoot is null, and then picks a parent node by checking treeRoot.UserType against UserType.Power. Power users get SUB_DISPLAY, and the page goes under the display manager beneath it. Everyone else gets the desktop node. If the Display node cannot be added, sub stays null and no page is added. The other aspects being updated alongside this one are moving to BuildTreeForAdvancedView and to a UserType with Advanced and Standard values, where before they used Simple/Advance, LevelI/LevelII or Pro. This file's override and its Power comparison would then stop compiling against the base class.

The fix is narrow. I rename the override and compare against UserType.Advanced, keeping the branch structure and the null handling unchanged. The comment above the check still says "Power users", so it probably needs rewording to match. Other callers of BuildNavigationTree need a look. A test should check that an Advanced root places the page under the display node, that any other user type places it under the desktop node, and that a null root or a failed Add adds nothing.